Many game test classes repeat the same setup boilerplate. Each one marks the tutorial as finished, saves prefs, presses Play and closes the quest dialog, and several also carry their own copy of a walk helper. The copies drift apart and are tedious to keep in sync. The shared setup and movement should live in one place so every test starts the game the same way.

In AdsTests, both tests set UserPrefs.IsTutorialFinished, call UserPrefs.Save(), call Play() and then send "Canvas/Quest/Quit Click" by hand. The same block shows up in PopUpTests, WeatherTests, SmallPartsTests, HuntingTests (as PlayHunt), SettingsTests, CustomisationTests, SpecialAttackTests, SurvivalTests, FoodStorageTests and DenTests. Walk also exists in several slightly different copies. I'll move both into the GameTest base as protected methods.

The tests that set UserPrefs fields first, such as isIgnoreAds and PowerAttack here and Gems elsewhere, still work, because the helper saves after they are set. DenTests starts play but never closes the quest, so the helper needs an optional closeQuest flag that DenTests sets to false. For Walk, I'll use Math.Sign with invariant-culture formatting so that wait values don't pick up locale decimal commas. Callers that chained Quit with further steps now pass only those steps. The tests themselves are the check: their behaviour should stay the same.